The comments in the test suite point at numbered "jobs" and "issues", such as "Jobs 16 and 18-23 and 57-76" at the head of GameplayTests and "Job 70:" or "Job 61:" before single tests. These numbers mean nothing to someone reading the code. They refer to a plan that lives outside the repository, and that plan will drift from the tests. Each comment should say plainly what its test or class covers, without the job or issue numbers. A reader should understand a test from the repository alone. No test behaviour should change.

Almost every test comment starts by citing job numbers. At the top of GameplayTests, the class comment says "Jobs 16 and 18-23 and 57-76", and comments before single facts say "Job 61:", "Job 68:", "Job 70:", "Job 72:", "Job 74:" and "Job 76:". The comment for the whole-job test also has a side note, "(jobs 16 and 18 on the way)". The rest of each comment already explains the test well, for example "the background dragged pans the camera (its ConstrainedCameraGizmo), within the level". So the numbers add nothing a reader can use. They point to a tracking list that is not in the code, and once that list is renumbered or dropped, they mislead.

The fix is to take out the references and keep the description. Where a comment is "Job N: description", I drop the prefix and capitalise the first word that remains. Where the number appears mid-sentence, as in the pack-level test, I cut that parenthesis so the sentence still reads well. I considered replacing the numbers with something else that lives in the repository, such as trait attributes or a mapping file. That would only keep the outside plan's structure in another form, and nothing here asks for the grouping. Plain prose is what a reader needs.

The same cleanup has to be done in the other test classes, or the suite ends up half-converted. AccountTests, PlatformTests, StoryTests, CommunityTests, LevelEditorTests, LevelObjectsTests and MainMenuTests use the same style, and some also cite "issue 15" or "Issue 21". Some comments carry meaning only through the number and need real words instead. PlatformTests' "Jobs 2, 5 and 25" becomes Facebook sign-in and sharing, and push. StoryTests' "job 8" becomes the about menu and its intro replay. In MainMenuTests, some comments are only a number, such as "// Job 4", "// Job 11" and "// Job 13". Those I delete, because the test names already say what the tests do. "Job 7, mobile set" keeps the useful part as "The mobile set". The MainMenuTests header also notes that job 10, the legacy SettingsMenu, is opened by nothing. I will drop that note along with the rest of the numbering, though it is worth asking whether that fact belongs somewhere else. I will also search the remaining test files for "Job" and "Issue" so none is left behind.

A few edge cases need care. In multi-line comments, the second line has to stay grammatical once the prefix is gone, as in the zone-wall comment and the pen comment, which wrap onto a second line. Identifiers quoted in comments, such as FlipPathDirectionLink, UpdateTubeEnds, InitRescueCharacter, RenderPlatform and OnCollision, must stay exactly as they are, because they are the useful part.

Only comments change, so no new test is needed. The existing tests should build and pass unchanged. A final grep for "Job " and "Issue " across the test project should find nothing.